In the credit memo response parser, the local that holds the current region's English name is called SMarketTemp. The name is unclear and suggests a temporary "market" value. In fact it is the value that decides whether every parsed date (TxnDate, DueDate, ShipDate, line ServiceDate, group line ServiceDate) is written month-first or day-first. Anyone reading the date handling has to trace back to see what it holds. The variable should have a name that says it is the region name. Behaviour and output must stay exactly the same. Similar naming cleanups are being made in the sibling parsers.

Today the method reads RegionInfo.CurrentRegion.EnglishName into a local named SMarketTemp. The comment above it already explains what it holds: the region's English name, which is the country name in English and not in the framework's display language. The local is then compared with "United States" in five places. These are TxnDate, DueDate, ShipDate, the per-line ServiceDate indexed by indexAssignCM, and the group line ServiceDate indexed by CreditMemoLineRetCnt_3. An exact match gives "MM/dd/yyyy", and anything else gives day-first. The name SMarketTemp describes none of this, so the comments at each date branch have to make up for it.

The fix is a plain rename to regionName, done in the declaration, the assignment and all five comparisons. I also considered inlining RegionInfo.CurrentRegion.EnglishName at each comparison, or pulling the branch into a helper that formats a date by region. Both would change more than a readability cleanup should. Inlining also means reading the current region again on each date. The declaration is initialised to string.Empty and then assigned on a separate line. I keep that shape so the change stays a pure rename. The comment above the assignment stays as it is, since it already reads correctly with the new name.

I need to make sure every use is renamed, because one missed use would simply fail to compile. That is a useful check in itself. Nothing outside the method refers to this local. The comparison string, the format strings, and the fallback to raw text when Convert.ToDateTime throws all stay the same. The other parsers get their own renames (loaderWorker, txnDate, salesTaxCodeRefChild, logsPath). Those are independent, and nothing here depends on them.

No behaviour changes, so tests only need to confirm that output is the same as before. Under a United States region, an input of 5 March should still give "03/05/yyyy" in each of the five date fields. Under any other region it should still give "05/03/yyyy". Unparseable date text should still fall through to the raw text.